The float literals in the GameRoot lighting and haunting code are written inconsistently. Most use the short form with no leading zero, such as `.58f` or `.25f`, but a few sit next to them with a leading zero, such as `0.72f`, `0.17f` or `0.05f`. Inside one expression this reads as if those values were special or were tuned separately. I want the literals in this file to follow the file's own prevailing form so the tuning numbers scan evenly. Nothing should change at runtime: no light level, gradient stop, animation curve or chair motion may differ.

This file mostly writes fractional floats without a leading zero, for example `.02f`, `.58f`, `.28f` and `.038f`. A handful of literals break that pattern. One is the `0.62f` stop in the `_shadowDetailRamp` gradient offsets. Others are the `0.72f` base and the `0.17f` start of the return-flash fade in the lamp scaling, the `0.05f` lower bound of `glanceAngle`, the `0.17f` factor in `armMotion`, and the `0.17f` positive branch of the chair `twist`. The last of these is the clearest case, because its own negative branch is already written `-.17f`. When I read these expressions, the odd form pulls my eye and suggests a difference in meaning that is not there.

Each of these is a pure spelling change. `0.62f` and `.62f` are the same float constant, and so are the others. The gradient, `SmoothRange` bounds, `LerpAngle` weights and transform math therefore produce identical values. The cached `_shadowDetailRamp` comment says later changes to the gradient only apply to a new GameRoot. That does not matter here, because the gradient does not actually change. I am not touching any surrounding arithmetic or the order of operations, so float evaluation stays the same too.

I am choosing the leading-dot form, and not adding leading zeros everywhere, because it is what the bulk of this file already uses. Normalising the few outliers is a much smaller edit than rewriting every literal. The neighbouring partial-class files that hold the incident sound pitch, the rattle wave and the hunter crawl poses get the same leading-dot treatment. The ember shader file follows a different local convention: it uses leading zeros with an uppercase `F` suffix. There the consistent fix is to uppercase the stray lowercase `f` suffixes, not to drop zeros. So the rule is to match each file's prevailing style, not to impose one global form.

One thing still needs a look. `SmoothRange(position, 0f, 0.30f)` for `visible` keeps its leading zero, and I should decide whether it belongs in this cleanup or was left alone on purpose. I also have to watch that no literal loses its `f` suffix. A bare `.62` would become a double and could either fail to compile where a float is expected or quietly widen an expression. In collection expressions like the `Offsets` array, every element has to stay `float`.

For verification, a normal build confirms that the types still line up. Behavior cannot change, so a meaningful check is whether any existing tests around the fixture energy scaling, the blackout figure pose or the aftermath chair transform still pass unchanged. If there are none, sampling a few inputs for the lamp scale and chair twist before and after and comparing them for exact equality would pin down that this is purely cosmetic.